When a UI test leaves a dialog open, the whole test run hangs forever and never reports which test was stuck. The test should instead fail within a fixed time with a clear message that a dialog may have been left open.

The Run helper in Ui queues the test body onto the dedicated UI thread and then calls done.Wait() with no limit. If the body opens a modal dialog that no OnDialog handler closes, the UI thread blocks inside the dialog. done.Set() in the Finally block is then never reached, and the test process waits indefinitely. New tests that press buttons expecting a message, such as the approaches step with nothing chosen, make this more likely. I will wait for at most 60 seconds and throw a TimeoutException that says a dialog may have been left open.

I also have to stop disposing the event with Using. On a timeout the caller returns while the queued work is still alive. If the dialog later closes, done.Set() would then run against a disposed ManualResetEventSlim on the UI thread. Leaking one small event per timed-out test is the cheaper risk. After a timeout the UI thread probably stays blocked, so later tests may time out too. Still, a failed run beats a hung one. A test should check that a body leaving a dialog open ends in a TimeoutException rather than hanging.